The shipping area that the view locator hands out is looked up by its type name and typed only as a generic area interface. Callers need the real, typed shipping area, created once and reused, with a window that opens.

Today the Versandverwaltung property in WawiViewLocator is typed as IVerwaltung. When the field is null, it asks CppConnector.Bereich to fill it by the full type name "melveFen.Forms.Versandverwaltung.Versandverwaltung", then adds the result to _verwaltungen. Callers get only the interface, so they cannot reach the shipping area's own members without a cast. Everything also hangs on a name-based lookup. Now that Versandverwaltung is part of the build, that indirection is no longer needed.

I am typing both the field and the property as Versandverwaltung and constructing it directly with new. The null-check caching and the registration in _verwaltungen stay as they are, so the object still takes part in disposal and the property still returns the same instance each time. Other callers that relied on the interface type probably still compile, but that needs a look. A test should pin down three things: CppConnector.Instance.Versandverwaltung is a Versandverwaltung, repeated access returns the same object, and its Handle is non-zero.